The chart-removal and report-renaming code in the report viewer uses throwaway local names like tmp, rvrt and nn. That makes it hard to tell which loop variable holds a listed chart and which holds an open report view. The renaming path also does some pointless work: it allocates an array that is overwritten at once and calls ToString on values that are already strings. I want these spots cleaned up so the names say what they hold and the dead work goes away. Behaviour must stay exactly the same, because this code runs every time a chart is closed or a report is renamed.

In the chart-removal routine I copy all_chartviews into rcRemainingList and loop over it. I drop the first entry whose ChartViewKey matches rc from the master list. Then, for every ReportView in a copy of all_reportviews, I drop the matching chart from that view's AllChartViews and decrement LastChartIndexUsed if Remove succeeds. In the other branch I scan a copy of rv.AllChartViews, sized Count - 1, the same way. All three loops call their variable tmp, and the outer report loop uses rvrt. The nested loop reusing tmp inside a loop over report views is where the reading gets confusing. I'll rename the chart variable rcListed everywhere and the view variable rvOpen. I'm keeping the copy-then-iterate structure, the breaks and the Count - 1 sizing as they are. This is a naming pass, and changing how matches are found or removed would risk touching the LastChartIndexUsed bookkeeping.

In the rename routine, nn is declared, given a new string[3] that nothing ever reads, then reassigned from new_reportname.Split(delimiter). The TextTab and Text assignments call ToString on nn[0] and nn[1] before Trim. I'll declare a single name_parts array straight from the Split call and drop the redundant ToString calls. Trim on a string gives the same result either way, so the output " - "-joined first two parts stays identical. The existing comment already says the name needs at least one '-'. With no dash, indexing element 1 still throws exactly as it does now. I'm not adding a guard here, because that would change behaviour and doesn't belong in a naming cleanup.

The same pass touches the view code. In the header handler, plo becomes report_data. In the export path, the single-item binding list liste becomes views. In the chart-view method, the local copy x of report_open_mode goes away and the switch reads the field directly. Reading the field once either way is equivalent for a switch. That is probably fine since nothing assigns the field between the copy and the switch. None of these alter control flow.

Tests should pin that closing a chart removes it from all_chartviews and from every open report view's AllChartViews. LastChartIndexUsed should drop only where a removal happened. Renaming "Team A - Daily - Run 3" should still give "Team A - Daily" for both Text and TextTab. A quick build should confirm no stale reference to the old names survives.